The ini helpers that read and write a key each parse the file on their own, with two copies of the same section-and-key scanning. They agree today, but any fix to one, such as handling of case, spacing or repeated sections, can easily miss the other. Then a value written could be read back from a different line, or not found at all. I want reading and writing to find a key in exactly the same way, so a value written is always the value read back. The visible behaviour, return values and file format should stay as they are.

Right now GetPrivateProfileString and WritePrivateProfileString each walk the file's lines themselves. Both trim each line and treat a "[...]" line as a section header, comparing the name without case. Inside the wanted section, both take a line as the key when its text before the first "=" matches lpKeyName without case, and the "=" must not be the first character. The reader stops at the first match and takes the trimmed text after "=". The writer does the same scan, but it also tracks where a new key would go. That spot is just after the matching header, then moved past each non-blank line in the section. The writer marks a found key with -2 and a missing section with -1. The logic is the same, written twice.

That copying is the whole problem. Nothing is broken yet, but the rule for "which line is this key" lives in two places. A change made to only one would split them quietly. I want one private routine that takes the lines, the section and the key. It returns the index of the key's line, or -1, and gives back the insert position through a ByRef argument. A second small helper loads the lines, returning an empty list when the file does not exist, so both callers start from the same list.

I could instead have the reader call the writer's loop, or keep one loop that handles both jobs with flags. Returning a line index keeps the scan free of any reading or writing. Each caller then does only its own part: the reader takes the text after "=" and the writer replaces, inserts or appends. It also removes the -2 marker, since "key found" becomes its own value and is no longer a special insert position. The writer becomes three clear cases: replace the line at the key index, insert at the insert position, or append a new "[section]" and "key=value" at the end.

Edge cases I need to keep in mind. With repeated sections of the same name, the scan still returns the first key it finds in any of them. The insert position follows the last header seen with that name, as it does today. Blank lines at the end of a section stay below a newly inserted key, because only non-blank lines move the insert position. An empty section gives an insert position just after its header. When the file is missing, the line list is empty, the key index is -1 and the insert position is -1, so the writer appends the section and key and creates the file. The reader still cuts the value to nSize - 1 characters and still falls back to lpDefault, and that code does not change. A replaced key is written with the caller's lpKeyName casing, as before.

I don't think anything else has to change, since both public signatures stay the same. Callers elsewhere probably rely only on those, but a quick search for direct file parsing of the same ini files would confirm that no third copy of this logic exists.

Tests should check a round trip: write a key, then read it back, for a new file, a new section, a new key in an existing section, and an existing key. One test should put blank lines after a section and confirm the inserted key sits before them. Another should check that key and section names match without case on both read and write. Repeated sections should read and overwrite the same line. Reading a missing key should still return the default, truncated to nSize - 1.